Several views use confusing or copy-pasted local variable names. Examples are a row count in the photo scroll handler, list views all called lvPersons, and web views all called wvrPresse. Readers cannot tell what each variable holds. The names should describe their contents, with no change in behaviour.

In the photo view's scroll handler, the code works out `bottomWhole` from the scroll position, the top of `fotoContainer` and the container height. It divides that by half the container width and rounds up. The loop then visits up to twice that many grid children. The value is the number of thumbnail rows reaching the visible bottom, but it is named `nr2clockwiseDown`, which is unclear. I'm renaming it `visibleRows`. I'm also dropping the explicit double cast on `LayoutSettings.appContainerWidth`, because `bottomWhole` is already cast to double. First I'll check that `appContainerWidth` is itself a floating-point value. If it is an int, `/ 2` would become integer division and change the row count for odd widths, so the cast would have to stay.

The same cleanup applies to the other views. The funding and object lists get names that match their sources. The web views for text and opening hours lose the `wvrPresse` name. The ranking request variables and the kiosk timeline temporaries get names too. These are pure renames, so the only check is that every use of each name is updated. The loop bound `i < visibleRows * 2 && i < Children.Count` should still stop at the same child index as before.